The comments in the method store tests point to opaque internal labels ("J5a", "J14, J15, J13 and J11/J12", "J11") instead of saying what they check. Anyone reading the tests without those labels cannot tell what the rows are for. The comments should describe in plain words what each test or assertion covers.

The class summary of MethodicControllerTests calls the store "(J5a)". The block of assertions after the load check is introduced only as "the lookups of J14, J15, J13 and J11/J12". Those assertions follow a TestAvailableValue, a MethodicBiomaterial and a MatrixResultColumn back to the method's Name1. The rest of the block probably covers the compatibility-group editor's channels and the filter parameter values. The labels carry no meaning inside the code, so the comment should state what the rows serve. They are the rows that the delete checks of values, biomaterials and auto-fill functions follow to the method's name, plus the editor's channels and the filter values. I am dropping "J5a" from the summary and keeping the rest of it.

CalibrationPriorityTests carries the same kind of label, "(J11)", and should read "whose calibration priority the editor sets" instead. Only comments change, so there is no behaviour to pin down. The existing assertions stay exactly as they are, and the tests should pass unchanged.